When a custom Badeline dummy respawns after the player returns, the replacement copy loses the map's dx, dy, facing and depth settings and falls back to constructor defaults. The respawned dummy should keep the offsets, facing direction and draw depth configured in the map.

Right now, when the dummy is marked not appeared and a player exists again, it adds a fresh BadelineDummyCustom and vanishes. That copy is built through the parent constructor with parent, Position, move_behaviour, radius, is_moving, is_silent and flag_appear. dx, dy, facing and Depth are not passed, so they reset to defaults, and the comment even admits it. After a death and respawn, the dummy then follows at the wrong offset, faces the wrong way, or draws at the wrong layer.

The simplest fix is an object initializer on the new instance that copies dx, dy, facing and Depth from the current one. That avoids widening the constructor and touching every other call site. The parent rule stays the same: a parent no longer in level.Entities is passed as null, so Awake picks up the current player. I should probably check that Awake or Added doesn't overwrite dx, dy or facing from defaults after the initializer runs. A test should place a dummy with non-default dx, dy, facing and depth, kill the player, and confirm the respawned copy keeps all four values.